Several gameplay bugs surface in a boat run. When the fuel runs out, the ad and the Try Again page appear, but the run never counts as a fail and the boat still answers to the arrow keys. Obstacle rows do not repeat a child back to back, but they soon settle into a fixed 0, 2, 1 cycle instead of varying. A second run gets no low-fuel can. Creature rows can keep using a pick list sized for an old distance. Each should behave correctly, run after run, with tests that hold it there.

Today the empty-tank branch in PlayerAnimations sets the speed to zero, springs the fail panels and, guarded by OneTimeAddCall, shows the ad once. It never clears Go or sets Fail, so the run is not ended as a fail. That probably explains why NoOfFails never rises and why input still steers the boat. The fix is to set Go to false and Fail to true inside that same once-per-run guard. The branch runs every frame while the tank is empty, and the guard keeps the fail from being ended over and over. In the fuel test, after the existing ad assertion, I'll pin NoOfFails at 1, then press LeftArrow, wait, and check that the player's x stays 0.

The obstacle pattern in ObjSetsCrea only draws a new random ChildNum when the previous pick differed from TempChildNum. Once a repeat happens, the fixed shift (0 to 2, 1 to 0, 2 to 1) is all that decides the next child, so rows lock into 0, 2, 1 forever. I'll draw a fresh random number on every step in all five loops and keep the shift only as the way to break an actual repeat. I won't switch to redrawing until the pick differs, because the shift already gives the no-repeat guarantee and is how the code is built. In the test, seven rows are too few to tell random from cycle. I'll spawn more rows by placing extra Set1-tagged trigger boxes at z 290 to 294 and scanning up to obj72. Then I'll require at least 28 rows, no two neighbours equal, and at least one step that breaks the (prev + 2) % 3 cycle. With random picks over that many rows, a false failure is very unlikely.

For the fuel can, the once-only state is probably not reset at the start of a run. OnceOnly should be cleared in Start next to Go, Fail and FailPage, so each run can place its single can. The test loops over two runs. Because the boat's wake clears a can it has passed, a count at the end may read zero. I'll step frames myself and track the most cans seen at once, expecting exactly 1 each run with CubeObjs1.Once back to 0.

The creature list in ObjSetsCrea is rebuilt only when RandomNumPatrn is set by a trigger. When the distance raises Value, the list keeps its old length until the next trigger asks for a rebuild. Rebuilding also whenever RandomNumbers_List.Count differs from Value keeps it sized right. In that test I'll start the boat at 290 instead of 270, so the row marker, not the lane marker, is the first trigger after the distance changes. The comment there should say why.

Other parts move alongside this. PowerBoatPlayService adds a second UIEventTrigger to LeaderBoardFail instead of reusing the existing one. It also leaves ReadyToShowAchiv set, so each update reopens the UI. And it does not unsubscribe ActionConnectionResultReceived on destroy. The PrevAchivValue 3 skip blocks the top distance award. Those carry their own test updates in the Google Play tests.